Most buttons in the garage scene show no text, so anyone using it cannot tell what they do. This covers the left/right arrows, the Choose button, Back and Play, the pet screen's Go and Back, the main menu button and its bar (Top 10, Walkthrough, Missions, Coins, Settings, Close), Sound and Music, Remove Ads and the No Ads purchase. Every one of them should show a short readable label ("<", ">", "Choose", "Back", "Play" and so on). Each must still send the same message to the same target as it does today, so the scene can be used and checked by eye.

Right now the garage builder makes its buttons in two ways. Most go through Tap, which takes a name, a parent, a target object, a method name and an optional x and y. Others are turned into buttons by hand: a Panel or an Add<> result gets a tk2dUIItem, and Wire(target, method) is then called on it. This is how Back, Play, RemoveAd and the NoAdsPack purchase are built. The left and right arrows differ again. They are bare Add<tk2dUIItem> objects with no wiring at all. Nothing in any of these paths puts text on the object, so every control is an unlabeled box. The only exceptions are a few that happen to have an Art child, such as MainButtonImage or the SoundOff/MusicOff marks.

For the Tap calls, I want to give Tap a trailing label argument rather than attach text after each call. Tap already owns the creation of the tappable object, so it is the natural place to add a text mesh. Because the label comes after x and y, calls that relied on the position defaults now pass 0 and 0 explicitly. Examples are ChooseButton, TopTenButton and SoundButton. Calls that gave only x, such as BooksButton at 0.7 or CoinsButton at 2.1, now add a 0 for y.

The hand-built cases should not repeat three steps each time: add the item, wire it, add text. I'll fold those into one GameObject-level helper that takes the target, the method and the label. That replaces each AddComponent<tk2dUIItem>().Wire(...) chain with a single call. The arrows become Obj at the same positions plus that helper, with a null target, an empty method and "<" / ">" as the text. I keep them unwired on purpose. Today they have no wiring either, and garage.leftButton and garage.rightButton are probably listened to by the garage code itself. The helper therefore has to accept an empty method name without trying to send anything. The RemoveAd and NoAdsPack buttons keep their null target exactly as they pass it to Wire now. Whatever Wire does with null, the helper should do the same, which still needs a look when I write it.

The same gap exists outside this builder, and those buttons get the same treatment. The shop, Top 10, name entry, walkthrough, missions and daily bonus close buttons gain labels through the new Tap argument. The dialog's Yes/No/OK buttons get a text mesh carrying their own names. The in-game side already has a label parameter on RunButton, so nothing new is needed there.

A few edge cases matter. Where a button already has an Art child (MainButton, SoundButton, MusicButton), the label sits next to the art, and it must not replace or hide the SoundOff/MusicOff marks that SoundSetting toggles. Some buttons are Panels that start hidden, like Back, or are built under the BarTween and setting panels. Their labels must be children or components of the same object, so they show and hide together with the button. Some labels repeat, such as "Back" and "Close" on several buttons. That is fine, because the object names stay distinct and the scene is looked up by name elsewhere.

A test should build the garage scene and check several things for each of these buttons. It must have a text component with the expected string. It must still carry a tk2dUIItem that sends the same method to the same target as before. The arrows must still be the objects referenced by garage.leftButton and garage.rightButton, and they must send nothing of their own. The SoundOff/MusicOff references on SoundSetting must still resolve to the art children.